When a zebra flees, the heading it picks is sometimes wrong. This happens when the player's ±75° window or the zebra's own 100–260° behind window crosses the ±180° seam. The escape should always land in the real overlap of the two arcs, as it should for the other animals.

Right now the zebra reads the player's yaw and its own yaw from eulerAngles.y. It runs each window edge through Ana.Aci180, which probably folds angles into -180..180. Then it sorts each pair into min and max. When a window straddles the seam, the sort swaps in the complementary arc. For example, with the zebra facing 0 and the player at 170, the player window is meant to be 95..245. It becomes -115..95 instead. The behind window becomes -100..100 where it should be 100..260. The overlap and the fallback are then computed on the wrong arcs.

My fix is to stop folding the edges. I place both windows in one continuous frame centred on the zebra's back, at its own yaw plus 180. I express the player's yaw there as own + 180 + Aci180(player − own − 180), which is the turn of the player's heading nearest the zebra's back. I leave the behind window as own + 100 and own + 260, unwrapped. Neither window can then cross a seam, so the existing min/max sorting and overlap logic stay valid.

I considered adding seam-aware overlap code, but it would be more invasive. The cheetah, hyena, boar, giraffe, buffalo, gorilla and elephant scripts get the same treatment.

The resulting heading may now fall above 360 or below 0. I still need to confirm that whatever applies it later tolerates this. A test should pin the facing 0, player 170 case, where the overlap should be 100..245. It should also check cases where the two windows do not overlap, to confirm the behind-only fallback still runs.